Several of our WCF REST service contracts, IZSR_Parametros among them, are long single declarations that mix many operations. They are hard to navigate and to change without conflicts. I want each contract's operations split across more than one source part. Clients must see no difference: the contract name "ILansazoServiceRest", every UriTemplate, HTTP method, JSON format and body style, and the async Begin/End pair for ParametrosFindorDefaultByDocs_Async must all stay as they are.

Right now IZSR_Parametros is one plain interface marked [ServiceContract(Name = "ILansazoServiceRest")]. It declares the save-changes operations, ParametrosFindOrDefault, ParametrosFindorDefaultByDocs, ParametrosFindAll, and the async pattern pair BeginParametrosFindorDefaultByDocs_Async and EndParametrosFindorDefaultByDocs_Async. To split it without changing what WCF exposes, I mark the interface partial. I take ParametrosFindorDefaultByDocs, ParametrosFindAll and BeginParametrosFindorDefaultByDocs_Async out of this part and move them, with their attributes unchanged, into another partial declaration in the same namespace. I do the same for IZSR_Productos, IZSR_GestionBaseDeDatos, IZSR_Correos and the other contracts.

I could instead extract the operations into separate interfaces and inherit them. That changes the type hierarchy and how WCF works out the contract, and it could affect the implementing service class and the endpoint configuration. A partial interface still compiles to one type with the same name, attributes and members, so the service class and configuration should not need to change.

The async pattern needs care. The Begin method moves while EndParametrosFindorDefaultByDocs_Async stays in this part. WCF pairs Begin and End on the same contract type, and both parts make up one type, so the pairing should still hold. The other part must not repeat [ServiceContract], because that would put the attribute on the type twice and fail to compile. It also needs the usings this file has. A test should check that the described contract lists the same operations, that the UriTemplates and HTTP methods are unchanged, and that the _Async operation still pairs Begin with End.